PatchBiz code refers to type names that the shared type enum in CyviVia.ManagementSuite.Data does not define, such as Patch, All, ServicePack and UNKNOWN. As a result, PatchBiz cannot build against the Data layer. Those names should resolve without rewriting every caller, and existing stored values and filters must keep their meaning.

The enum lists the real types (Vulnerability, Configuration, Custom, Blocker, Software, Drivers, AV, SWPackage, Compliance, CyviViaAV and others) up to TypeLastTypePlusOne. AllTypes = 100 is a filter value above all of them. PatchBiz callers use their own names for the same concepts, and some of those names have no counterpart here at all. My plan is to add aliases that equal the existing members, such as Patch = Software, All = AllTypes and NumTypes = TypeLastTypePlusOne. Numeric values in the database and in comparisons then stay the same. The other PatchBiz-facing enums (behaviour types, progress events) are getting the same alias treatment, so this stays consistent with them. Editing every call site or adding a parallel enum would mean mapping values back and forth.

The types with no equivalent get explicit numbers from 16 to 26. The markers AND = 1000 and UNKNOWN = 0x2000 sit above AllTypes. I still need to check that 16–26 do not collide with existing members, and how they relate to TypeLastTypePlusOne for any loops bounded by it. Aliases also create risks. A switch with case labels for both Patch and Software will not compile, and ToString on an aliased value may return either name. Tests should pin each alias to its original value, keep AllTypes at 100, and check that the new numbers are distinct.